Several AI and gameplay timers are named as if they hold an absolute end time (m_EndTime, m_NextSpeakTime, m_AlarmEndTime), but each one holds remaining seconds that count down. The names mislead readers and invite bugs such as comparing these fields against the current time. Rename them so each name says it is a countdown, with no change in behaviour.

In IdleState, OnEnterState sets m_EndTime to a random value from IdleDuration. OnUpdate then subtracts deltaTime from it and sets IsFinished once it drops below zero. So the field is a countdown, not a timestamp. AlertState uses its own m_EndTime the same way. The speaking component's m_NextSpeakTime and the alarm's m_AlarmEndTime work alike, and both carry comments apologising that the name is wrong. The cause is naming only. I could switch the code to real timestamps measured against Time.time to fit the names, but that changes behaviour and touches more code. Renaming is the smaller, behaviour-neutral fix.

I'll rename the IdleState and AlertState fields to m_TimeLeft, and in the other files use m_SpeakCooldown and m_AlarmTimeLeft. The "despite the name" comments become short accurate ones. The private fields need every use updated. Serialized fields would be a risk, but none of these carry [SerializeField], so no saved data should break. Nothing changes at runtime. Existing state tests should still pass: idle finishes only after the counter goes below zero, not at zero.